Every call to the shared `DeepCopy` helper in the import code has to cast the result back to the type that was just copied: house consignments, consignment items, goods items, manifest items and so on. These casts appear at dozens of call sites, add clutter, and are only checked at run time, so a wrong cast turns into a crash during an import. `DeepCopy` should hand back a value of the same type as the object it copies. Then the callers can drop the casts and type mistakes show up when the code compiles.

In this file each import routine keeps a template object from the definition. That is `hc0` for a house consignment, or `ci0` taken from the template's first consignment item. For every sheet row it does not skip as empty, it deep-copies the template, renumbers the copy through `sequenceNumber` or `goodsItemNumber`, and adds it to the declaration. Each copy is written as a cast, for example `(ZallaDor.PostLine.DataEF.Models.TETDU.HouseConsignment)hc0.DeepCopy(true)`. That suggests `DeepCopy` currently returns a general type, probably `object`, so the compiler cannot see that the copy has the template's type. The same pattern repeats across the other import files, with `GoodsItem`, `GoodsItem2`, `ManifestItem`, `AISD`, `consignmentHouseLevel` and others.

I want the extension to carry its argument's static type into its return type, which probably means making it generic over the receiver. I could add a typed copy method to each model class, but that multiplies code across generated models. Keeping the casts and fixing only the worst offenders would leave the same runtime risk. With a generic helper, every call site drops its cast and nothing else changes: the `true` argument stays where it was used, and so does the calls without it. The redundant `new HouseConsignment()` that is immediately overwritten is a separate cleanup, and I am leaving it.

The main edge case is static versus runtime type. With a generic helper the returned type is the variable's declared type, not the object's actual type. Every cast I am removing targets the same type the variable is declared with, so this should hold. I still need to confirm that `hc0` and `ci0` are declared with exactly those model types and not a base class, or the assignments will stop compiling. In the `AISD` case the element cast out of `sd2.AISD[...]` stays, because that indexer probably yields a looser type. Only the cast on the copy goes. Any call site where the receiver is typed as `object` will now get `object` back and needs a look. The build should surface these.

Tests should pin down that the copy is a distinct instance of the same runtime type. Nested lists such as `ConsignmentItem` must not be shared with the template. Setting `sequenceNumber` or `declarationGoodsItemNumber` on a copy must leave the template and earlier rows untouched. An import of several rows should still number items 1, 2, 3 in row order.